The project does not compile. The main form's code has several build errors: the server-fetch loop, the risk-acceptance removal audit text, and the end of the last partial class section. The form needs to build again with the same behaviour. Completed server results should still be collected, unfinished ones should still get the "did not respond" note, and the removal audit record should still show the prior approver, reason and acceptance date.

When the fetch tasks finish, the loop uses `t.IsCompletedSuccessfully` to take `t.Result` from each task. That property probably isn't available on the framework this project targets. `t.Status == TaskStatus.RanToCompletion` means the same thing: faulted and cancelled tasks are still skipped. Their errors are already recorded inside the task, and only a task that is still running (`!t.IsCompleted`) adds the 45-second note. In the risk-removal path, `prevEntry.approvedBy`, `.reason` and `.acceptedDate` don't resolve. This probably means the value type of `_acceptedRisks` is a tuple without element names. I will read it positionally: Item1 is the approver, Item3 the reason and Item4 the acceptance date. I still need to check those positions against where the entries are written, so the audit text doesn't silently swap fields. Item2 is not used here.

The file also ends without the closing brace of the last `partial class MainForm` section after `BuildMessageCorpus`, so I'll add it. I could rename the tuple elements at their declaration instead. But other parts of `MainForm` have the same unnamed-tuple problem (the delta baseline lists use `rows[0].id` and `baseRow.timestamp`), and they are being moved to positional access too, so I'll stay consistent. The first test is a clean build. After that, a faulted task must add no rows and no timeout note. The removal audit detail must keep the "PriorApprover=…; PriorReason=…; AcceptedOn=…" format with the right values in each slot.